The rows in the custom vehicle-selection table mix naming schemes. Some columns use the level-based names (xNr, Pkt_x, xx_descr_ID, xxxxNr). Others carry friendly names like GearboxNr, Subsystem and Product. These friendly names are misleading: the "Gearbox" column actually holds the system level. Asking for distinct equipment values by the field name "xxxx" should work, and every level should follow one consistent convention.

Today the row class names the second level GearboxNr, Gearbox, GearboxPacket and GearboxPacketDescription. It names the third level SubsystemNr and Subsystem, and the equipment text Product. The neighbouring descriptor IDs are still xx_descr_ID, xxx_descr_ID and xxxx_descr_ID. This reads wrong: VehicleSystem is built from the "Gearbox" columns, and VehicleGearbox is built from the "Subsystem" ones. A caller that names a field by string, such as GetDistinctValuesFromFieldInEquipmentBasedOnCarSelectionPart("xxxx", year), probably can't find the equipment text when the property is called Product. I could instead teach that lookup to map aliases. But that keeps two vocabularies alive, so I'd rather rename to xxNr, xx, Pkt_xx, Pkt_xxd, xxxNr, xxx and xxxx. That matches the existing x-level pattern and the Pkt_x column.

The rename is purely mechanical, but it reaches every reader of these properties. That covers the uniqueness validators (ValidateCustomMmod_UniqueXXXX, UniquePKTXX, UniquePKTXXD and the XX description checks) and the VehicleSystem, VehicleGearbox and VehicleEquipment projections. It also covers the test fixture's object initializer. Anything that maps external columns onto these properties by name still needs a look. A test should assert that the "xxxx" field lookup returns the equipment texts, and that the existing system, gearbox and equipment queries still return the same values.